The OBFCM page gives no way to reach the OBD browser, which is useful when debugging a vehicle connection. A toolbar entry on that page should open the OBD browser screen. It should appear only while debug mode is active, so ordinary users in the field never see a diagnostics tool.

Today OnAppearing trims the toolbar by mode. Stand-alone mode drops the Wi-Fi item, and otherwise the "new vehicle" item goes. On a later appearing Remove just returns false. I can follow the same pattern. The XAML gets a browse item. In OnAppearing I remove it when the OBFCMViewModel in BindingContext reports DebugModeActive as false. Its click handler navigates to OBDBrowseViewModel through LocatorService.Navigation, which means importing TelroZa.Core.ViewModels.OBD. I am also dropping the unused Xamarin.CommunityToolkit.Effects import. I am spelling out TelroZa.Core.AppControl.CoreControl in full, probably because the bare AppControl name becomes ambiguous with the new import. That still needs a check at compile time.

Removing the item is simpler than binding IsVisible, because ToolbarItem has no real visibility property. One edge case: if debug mode is switched on after the item has been removed, it will not come back on a later appearing. That fits the existing trimming, but it is worth noting. I still need to confirm that the XAML declares the browse item as a ToolbarItem, since unlike the other two it is removed without a cast. A test should check that the item is absent with debug mode off, present with it on, and that tapping it opens the browser.